Several local variables in this layout form have misleading names, most likely copied from other code. The recovery baudrate list is built into something called "portIndices", the text read from the recovery baudrate combo box is held in "portText", and the flow control names are stored in "Colors". The recovery baudrate filter also hard-codes its upper bound as a bare number while its lower bound uses the enum. I want these names and the bound to say what they really are, so the form is easier to read and maintain. Behaviour must not change.

SetRecoveryBaudrates filters the values of CommunicationManager.BaudRate down to those between BaudRate115200 and 460800 inclusive, and puts them in a query named portIndices. They are baudrate values, not port indices. The lower bound is written as the enum member cast to Int32, but the upper bound is the literal 460800. I'll use the matching enum member, BaudRate460800, cast the same way, so both bounds are read from one source. First I need to confirm that the enum has a member with that name and that its value is 460800. If it isn't 460800, the filter would change and the recovery combo box would list different baudrates.

In the InvokeRequired branch that checks the recovery baudrate, the text read from RecoveryBaudRate_comboBox on the UI thread sits in portText. I'll rename it recoveryBaudrate everywhere it appears: the declaration, the redundant second assignment of string.Empty, the capture inside the Invoke delegate, and the empty check. That second assignment does nothing, but I'll leave it alone, because this is a rename and not a cleanup. Where the flow control combo box is filled, the array named Colors holds the FlowControl enum names. I'll call it flowControlNames, which also gives it the usual lowercase local style.

All three renames are local to their methods, so nothing else in the project can refer to them. The only real risk is the enum constant. A test, or just a manual check of the dropdown, should show that the recovery baudrate list still runs from 115200 to 460800 with both ends included. It should also show that the missing-baudrate message box still appears when nothing is selected, and that the flow control list is unchanged.